This interactive code in Melnotro.Sch.Core.Interactive still imports the legacy SCH_RT_Interfaces and SCH_RT_Interfaces2 namespaces and Melnotro.Sch.Core.ProjectSystem. It should build against SCHInterfaces alone, with TPlacementMode always meaning the SCHInterfaces enum, so those dependencies can be retired without changing behaviour.

Right now the file pulls in SCH_RT_Interfaces, SCH_RT_Interfaces2 and Melnotro.Sch.Core.ProjectSystem next to SCHInterfaces. The placement-mode enum is probably declared in more than one of these imported namespaces, so which TPlacementMode the code gets depends on the set of usings. That is fragile, and it blocks dropping the older interface assemblies. I remove the three imports. Then I add a using alias that binds TPlacementMode to SCHInterfaces.TPlacementMode, so the name stays unambiguous even if another imported namespace, such as Basic or RT_ClientServerInterface, also declares it. I prefer the alias to fully qualifying every use because it is one line and leaves the method bodies untouched.

Before relying on this, I need to check that nothing else in the file resolves only through the removed namespaces, because any such type would now fail to compile. I also need to check the project's references and any sibling files that still import them. The build is the main check. Any existing tests that exercise placement modes should behave exactly as before.